The Salesforce API can create clients, their contacts and their addresses, but it cannot do the same for suppliers. Suppliers should be managed through their own resource under the group, with the same validations. They should also draw their code from the group's shared numbering, as clients do.

The module's service configuration registers scoped repositories for validations, rsocial and clients. Requests under /proveedores will need a supplier repository injected. The supplier repository builds on the shared client/supplier base, passing "P", and on the common validations, so its dependencies IRepositorioDeRsocial and IRepositorioDeValidaciones are already registered. What is missing is a scoped registration of IRepositorioDeProveedores to RepositorioDeProveedores. Without it, resolving the supplier controller probably fails at runtime. I am giving it the same lifetime as the other repositories so that it shares the scoped unit of work within a request.

The repository class, its interface and the controller change alongside this. The tests, renamed to ClientesProveedoresPruebas, should pin a few things down. Creating a supplier through the API should return OK. Its code should be greater than a client created just before it, which shows the numbering is shared. The row should store clipr 'P', the name, and the observations. Patching and contact creation should be parameterised over both resources.